Adding a design code whose classification society differs only in letter case, such as "DNV" versus "dnv", should not create a second entry for the same chapter and year. Duplicates like this clutter the library and confuse the choice of code, so the behaviour needs pinning down.

The test suite already covers DesignCodeLibrary and EngineExcitationLibrary, but nothing pins down how AddDesignCode handles a society name that differs only in case. I still need to check whether AddDesignCode compares the society case-insensitively; if it uses plain equality, "DNV" and "dnv" with the same chapter and year probably count as distinct and both get stored. The test I am writing assumes the comparison treats them as one code.

The test adds "DNV" / "Pt.5 Ch.1" / "2023", then the same values with "dnv", and asserts there is exactly one entry with chapter "Pt.5 Ch.1". It reads DesignCodes from a fresh DesignCodeLibrary instance, not the one it added through. That only works if the library persists to shared storage, which I infer from the SQLite context but should confirm. The test also sits among others that share that storage, so leftover "Pt.5 Ch.1" rows from other tests could break Assert.Single. I should check how existing tests isolate or clean up their data.